The layers that step aside while a rider is bailing each name the ragdoll's resting state differently (Ridden, Understood, Riding), so they don't agree with one another or reliably with the ragdoll itself. Every layer should check against the single resting phase the ragdoll actually exposes, so they hold off during every bail.

In this file, two update paths gate on the ragdoll. The first returns before applying the HandsOffTrousers clear whenever BailRagdoll.For(rider) is non-null and its State differs from BailState.Ridden. The second does the same check but also zeroes the weight w first. Sibling layers test the same idea against BailRagdoll.BailState.Understood and BailPhase.Riding. Three names for one resting state can't all match what BailRagdoll reports, so at least some of these checks are wrong or stale. The fix is to compare against the ragdoll's own nested enum, BailRagdoll.Phase.Off, in every layer, rather than keeping a local alias per file. The split-camera probe also logs State.ToString() as the phase, so one shared enum keeps those logs readable.

Behaviour otherwise stays as it is. A null ragdoll still lets the layer run, and RideState.Bailed still blocks on its own. The other layers get the same edit. Any remaining uses of the old names across the project still need a look. A test should pin two things. When the ragdoll is in any phase other than Off, the clear is not applied and w is 0. When it is in Off and the rider isn't bailed, both paths run.